When the OPC line's main window exits, the program leaves its TCP link to the OPC server open. The server cannot tell that the client has gone until the process dies or the socket times out. Before shutting down, exit should close the server link itself so the server sees a clean close. A test should show that once the exit routine runs, the server reads end-of-stream on the connection it served.

Writes from FatekProtocolYH go through a static gateway, set by calling Join on an OpcGateway instance. In the existing tests the gateway is reset to null in a finally block. Nothing currently tells that gateway to drop its connection, so on exit the socket to the OPC server stays up until the runtime tears it down. I want a single call that the exit path can make. It belongs with the OPC system setting, where shutdown code already looks, so I'm putting a static OPCSystemSetting.DisConnectServer there that forwards to OpcGateway.Disconnect. Hiding the disconnect inside the gateway's finalizer or dispose wouldn't work, because the window needs a deterministic close before the process exits.

The test needs a real peer. I'll start a loopback TcpListener on port 0 and run a background thread that accepts one client, reads a line, replies "OK", and then blocks on a second ReadLine. ReadLine returns null on end-of-stream, which the thread records as "closed". Any other line would be stored as is and fail the assertion. The test joins the gateway and performs one WriteSeriesData against the listener's port. The write must succeed, which proves the link is really open. Then it calls DisConnectServer, waits up to 5000 ms for the thread, and asserts the recorded value is "closed".

The edge cases are a hang if disconnect does nothing, which the join timeout catches, and a leftover gateway affecting other tests. The finally block clears FatekProtocolYH.Gateway and stops the listener. Whether the main window actually calls DisConnectServer on exit still needs a look.